The main Android activity has several robustness problems. After the app goes to the background and comes back, the Honeywell scanner no longer reads barcodes until the app is restarted. An incoming intent with no action crashes the activity. Opening a message notification can reopen the same conversation again later, because the message ID extra is not cleared. USB scanner availability listening is not reliably restarted after the app returns to the foreground. The status bar height workaround could also fail on an unexpected activity type. Scanning and notifications should keep working across background and foreground cycles without crashes.

Today OnStop closes both `_honeywellBarcodeReader` and `_honeywellAidcManager`. OnStop runs every time the activity is no longer visible, but the reader is probably created only once, so on return it is already closed and scanning dies. The fix is to do that cleanup in OnDestroy, next to the existing Honeywell teardown there, using the same null checks and try/catch that log errors. I do not want to recreate the reader on every start, because that would need a larger lifecycle rework. In OnStop, `StopAvailabilityListening` succeeds, but `isListeningForUsb` stays true. The start path probably checks that flag and then skips re-registering, so I clear it right after the stop call succeeds. If the call throws, the flag is left alone.

OnNewIntent calls `intent.Action.Equals(...)`, which throws when Action is null. That can happen with intents that carry no action. A plain string `==` comparison handles null without extra code. In the notification handler, the extra is removed under "messageID", but the value is probably read under "MessageID". Android extra keys are case-sensitive, so the removal does nothing and the stale ID fires again when the intent is handled next time. The key passed to RemoveExtra needs to match the one used when reading, and I should confirm that spelling where the extra is read and where the notification puts it.

The reflection on `_statusBarHeight` already checks for null. Setting the value on an object that is not an instance of the declaring type would throw, so I also check `DeclaringType.IsInstanceOfType(this)`. Tests should cover: scanning still works after going to background and back; a null-action intent does not crash; a notification opens its conversation only once; and USB listening resumes after the app is stopped and started again.